Several accessors on this cursor-like class throw a null reference exception when the object's state has no preferences attached. This happens even when an archive is present. Checking for a value, getting the label, getting the note or getting the parent should fall back gracefully instead of crashing.

HasValue, GetLabel and GetParent guard only on archive being non-null before dereferencing state.Preferences.GetPath(). GetNote dereferences state.Preferences with no guard at all. Whenever state.Preferences is null and an archive is present, each of these throws. These accessors are probably called from display or navigation code that treats them as harmless queries, so a crash there is out of proportion. Three of the methods already have a fallback for the no-archive case: false, a default label from ErrorFormatter.DecodeString, or null. The cleanest fix is to widen those existing conditions so a missing Preferences takes the same fallback. GetNote needs a new branch, and null fits because GetParent already returns null when it has nothing.

I'm not adding a null check on state itself. Nothing here suggests it can be null, though callers may deserve a look. Other methods in the class that touch state.Preferences, such as GetFormatted, may need the same treatment.

Tests should build the object with an archive but null Preferences and assert the following: HasValue returns false, GetLabel returns the default label, GetNote returns null and GetParent returns null. A second test with Preferences present should confirm the archive is still consulted.